The two bit-test helpers for the seven-day login and the monthly check-in are wordier than they need to be. getDaysForSeven builds its mask through a throwaway variable, and both helpers store the masked result in a temporary before returning it. Tidy them so the intent reads at a glance, without changing what either returns.

getDaysForSeven sets xx to 1, shifts it left by days to build a mask, ANDs that with Singleton<UserData>.me.player.Event.SevenLogin into a var d, and returns d. The month check-in helper shifts a value named one by days into a uint mask, ANDs it with Event.MonthCheckIn into d, and returns that. The result is nonzero only when the day's bit is set. The extra locals hide that simple shape.

I'll shift the literal 1 directly and return the AND expression in both helpers. For the int version, 1 << days has the same type and value as xx << days, so the behavior is identical. The uint helper keeps its mask and its comment that days must stay below 32. No callers need to change. A test should pin the current outputs: for several days values, with the bit set and with it clear, each helper should return exactly the masked value it returns today.